The handler that listens for active-profile changes from the save/load tab is named as if it belonged to a "Preview" control. It is actually subscribed to PCUiUserControlTabSaveLoad.ActiveProfileUpdateEvent. The misleading name makes the wiring harder to follow and search. Both services that subscribe this way should name the handler after the control it actually listens to.

In this service the constructor subscribes to PCUiUserControlTabSaveLoad.ActiveProfileUpdateEvent with a private method called PCUiUserControlTabSaveLoadPreview_ActiveProfileUpdateEvent. That handler ignores its payload and calls PublishActiveProfileEvent with PCUiUserControlTabSaveLoad.Instance.GetActiveProfileModel(). Nothing in it touches a preview control, so the "Preview" in the name is unclear and misleading. The neighbouring handlers, such as PCUiUserControlTabSaveLoad_ProfileListUpdateEvent, follow the plain Source_EventName convention. I want this one to match them.

The fix is a pure rename to PCUiUserControlTabSaveLoad_ActiveProfileUpdateEvent, applied to both the subscription line and the method declaration. The body stays exactly as it is. The same misnamed handler and subscription exist in the other GameControlService class, the one wired to FanatecMain, so I rename it there too for consistency. The handler is private, so external callers are unlikely. Still, I'll search the project for the old name, including any -= unsubscriptions, so none are left dangling. There's no behavioural change to test beyond a successful build, and perhaps a check that raising ActiveProfileUpdateEvent still triggers PublishActiveProfileEvent with the active profile.